The send-report form loads sent orders and fills its two grids using names that are no longer correct. The order type comes from the HBCI helper's order-type enum, and the grids start in generic modes (Dyn10, Aufträge) instead of modes meant for this report. The form should take the sent-order type from the application's central constants and set up each grid in its own send-report and details mode, so its columns match the report and the form's HBCI dependency goes away.

Today the form builds its query from the integer value of clsHbSubs.eHbAuftrType.Sendeauftrag, and that is the only reason it imports Mibelix.HBCI. It then calls grdDaten.Init with eModus.Dyn10 and grdDetails.Init with eModus.Aufträge. Other forms changing alongside this one move the same way: their grid inits use purpose-named modes such as Sammelbestand and SammelSplitten, and one of them takes its type code from BanCoKonstanten. I switch the query to Option.BanCoKonstanten.AUFT_TYP_GESENDET and drop the HBCI using. That only works if AUFT_TYP_GESENDET holds the same integer that Sendeauftrag did. I need to check this, because otherwise the WHERE Typ filter quietly returns other orders or none at all. The Flags <> 0 clause and the later bit-1 check in the loop stay as they are.

For the grids I use eModus.Sendebericht for the main list and eModus.Details for the order details. I should confirm that both modes exist in MibelixGridBase and set up the columns that the loop and clsGrid.GridFillAuftrDetails write to, since a mismatch would fail only at runtime. A test should check that only orders of the sent type with Flags bit 1 set appear as rows. It should also check that the details grid fills without column errors when an order is selected.